The job status accessor on backup and restore jobs is becoming a method call instead of a property, across the shared engine base and the job interfaces. The Oracle notification helper still reads it as a property, so it will no longer build. It needs to work with the new accessor. Notification logs and report text must come out exactly as they do today.

Right now the helper fills a backup log from an Oracle job. It reads `ora.Status3` as a property, casts it to `CopyStatus`, and uses it in three places. One sets `Size` from `UploadedFileSize`. The other two check `Mode` to pick the result: `Uploaded` means Success, `Canceled` means Canceled, and anything else means error. `BuildReportText` also reads `backup.Status3` into `planStatus`. Elsewhere, `Status3` (and `Plan`) are becoming methods, for example in `OracleRestoreTask`, `Ec2RestoreTask` and `ConsistencyCheckEngine`. Once that happens, these property reads are method-group references and will not compile.

The fix is to call `Status3()` wherever the property was read. I could also store the status in a local first, but the sibling code just calls the accessor each time. I am assuming it keeps returning the same status object, so the mode checks still agree with each other. That is probably true, but it still needs a look. `backup.Plan` in the report builder stays as it is. `IOracleBackupJob` probably still exposes `Plan` as its own property, but that needs checking.

Tests should pin down three things. The logged size must equal the uploaded size. The result must follow the mode mapping, including a job that is still running being logged as an error. The report text must be unchanged.